The ritual reward entries hard-code a value of 250000 as both the minimum and maximum. The comment already says rewards share the cube's value, but nothing enforces it. Reward values should come from the same source as the ritual rules, so a value change is made in one place and cannot drift.

Right now the loop over RitualRewardRules.Keys builds each CollectionEntry with a weight of 4.0f, Reinforced fragility, and the literal 250000f for both value bounds. The comment says rewards share the cube's weight, value and fragility, but only the keys come from RitualRewardRules. The value is a separate copy. If the cube's value is tuned somewhere else, these entries quietly keep the old number.

I'll have RitualRewardRules expose the value and use it for both the min and max, so the entry stays fixed-value as before. Weight and fragility stay literal for now, and I'm leaving them alone here. In other files, RitualRewardRules needs the Value member, and any other spot that hard-codes the cube's 250000 should probably point to it too; I still need to check for those. A test should confirm that every reward key's entry has both value bounds equal to RitualRewardRules.Value.